The Platinum Pro (017) tables refer to length, pressure, speed and weight units by their own names, and many of those names are missing from the shared unit enums, so the tables cannot compile against them. Each of those names should be usable and should resolve to the unit the controller means. The existing families and their values must stay as they are.

The shared unit enums already carry alias members for other table families, such as the pig setup names in WeightUnits or in_Hg and mm_wg in PressureUnits. The 017 tables spell units differently: units_Feet, mm_H2O, inches_WC, hPa, Pascal_Pa, KPa_hun, km_hr, miles_hr, LB_OZ and others. I can follow the same pattern and make each one an alias equal to an existing member, so the value a table stores or compares is the same one the rest of the code expects. This avoids renaming anything in 017. Most mappings are plain: hPa to MILIBAR, inches_HG to INCH_HG, NODATA to NONE. Why W_KG_M2 and ATTECHNICALATMOSPHERE should both point at KG_CM2 is unclear; I follow what the tables seem to intend.

Some names have no existing counterpart. Bit in PressureUnits and RPM in SpeedUnits get explicit numbers, 13 and 3, and ReptoStirHigh aliases RPM. With aliases, Enum.ToString may return any of the names that share a value, so display code should never rely on those names. I still need to check where 13 falls relative to NONE. PressureToViewWithoutNone treats values at or above NONE as having no unit, and below that indexes m_arraySngPressureFactor. A test should pin down each alias's numeric value and how the pressure and psi conversions handle Bit and units_Feet.